The export of the filtered browse table with its summary comes out wrong. The summary rows stay blank for numeric columns such as DIMENSION, though the values are plainly there. The runs a user unticked in the checkbox column are not always restored from SUMMARYEXCLUDE after the grid is first built, so excluded rows can slip back in. Under Mono the summary table also misbehaves: it cannot find the first visible column, and its cell styles are shared with the main grid. The summary should show correct statistics for the ticked rows on both runtimes.

Right now `fill` builds the `SortedAsNumeric` dictionary first, then sets `HideColumns` when `WasFormated` is false, and only then calls `base.fill`. My understanding is that the first base fill clears that cache. If so, the dictionary is gone before `SummaryTable.calculate` reads it. That method only computes statistics for the keys it finds there, which fits the blank summary. I won't try to keep the cache alive inside the base fill. I'll move the `HideColumns` choice and `base.fill` ahead of the dictionary and build the dictionary afterwards. Whatever the first fill does to it, the entries are in place by the time the summary runs. The `HideColumns` choice must still happen before the first fill, because that fill is what hides the columns. I'll update the comments so nobody moves the dictionary back.

The checkbox problem has a similar ordering cause. The restore from SUMMARYEXCLUDE probably starts inside the base fill. It then looks for `CheckboxColumnName`, but `addCheckBoxColumn` only runs later, in the formatting block. Probably it finds nothing and does nothing. The simplest fix is to run `SetCheckBoxesAsync(null)` once more, right after the column is added. I discard the task, as the existing pattern suggests. Later fills skip the formatting block, so this extra call happens only on the first fill.

In the summary table, each column is cloned from `muster`. On .NET, `Clone` gives the copy its own `DefaultCellStyle`. On Mono the copy shares the style object with muster, so any style change on one grid would show on the other. To make both runtimes behave the same, I'll give each clone a fresh `DataGridViewCellStyle` built from muster's style.

`firstColIdx` comes from `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`, and on Mono that finds nothing. I'll replace it with a LINQ `First` over the columns filtered on `Visible`. That also throws loudly if no column is visible, just as the null from the old call would when `.Index` is read. Muster always has a visible label column, so this should not happen in practice.

The test that exports CSV should pin down the whole chain. The ticked runs appear in the output and the unticked beech does not. Row order may differ between runtimes, so the species check should sort before comparing. The statistic at the sum position should equal 57, the sum of the dimensions 32 and 25, formatted with `Settings.DisplayNumberFormat` and the culture from `CfgCache`. The filtering helper should sort its descriptions too. The sample import should set the repository folder parameter before it imports.